Two small helpers in the CA client code store a result in a local variable only to return it on the next line: the ASCII bytes of the PEM text, and the null-component check. Tidy these so they read directly, with no change in behaviour.

Right now the PEM helper extracts the PEM string with Certificate.ExtractPEMCertString, converts it with System.Text.Encoding.ASCII.GetBytes into a local certData, and returns that local. IsNullConfigComponent does the same thing with bIsNull. It computes whether the component is null or its ComponentName equals "http://null/", stores that, and returns it. Neither local is used for anything else. They only add a line and a name, and bIsNull also carries a Hungarian prefix. I'll return the expressions directly.

This is purely a readability cleanup. The expressions stay exactly the same, so nothing else needs to change. The null check still short-circuits before ComponentName is read, so a null component still returns true without dereferencing. The comment about ASCII and '?' stays next to the conversion. Any existing tests only need to keep passing. If a test is added, it should cover a null component, a component whose name is "http://null/", a component with some other name, and a PEM string round-tripping to its ASCII bytes.